The SignalR push wrapper doesn't build against the message-bus event type that now ships in the messaging library. That enum names its members MessageReceived, MessageError and Reconnect, so the wrapper's broadcasts of received messages, reconnects and connection errors fail to compile. Without that build, callers and tests can't get live-session push events.

Right now OnMessage, OnReconnect and the closed handler broadcast a COLiveSignalrEventMessage using SignalrEvent.Message, SignalrEvent.Reconnected and SignalrEvent.ConnectionFailure. The event type defined in the messaging namespace only declares MessageReceived, MessageError and Reconnect. So the three references point at members that don't exist, and the project fails to compile. The fix is to map each to its counterpart: a received message becomes MessageReceived, a reconnect becomes Reconnect, and a closed connection with a non-null error becomes MessageError. That last one still carries CloudFetcherError.Disconnected as its payload, and a null error still broadcasts nothing. I could add alias members to the enum instead, but that would make every subscriber handle duplicate names.

Any subscriber that switches on the old names probably needs the same rename, so I want to search the rest of the solution for them. A test should check two things. First, that a message emitted to a live session reaches the onMessage callback passed to Create. Second, that a reconnect reaches the reconnect callback. Together these confirm the bus consumer still routes MessageReceived and Reconnect correctly.